The `StepInfo<T>` constructor takes its inner step report through a parameter named `i2`, and the class summary uses that same name. The name says nothing about what it holds. Callers using named arguments, and readers of the docs, should see a descriptive name that matches the `Inner` property it fills.

At present `StepInfo<T>` converts the enum step to an int for the base `Step`, then copies progress and message. It assigns the optional `i2` argument to `Inner`. The XML summary also refers to `i2` as "the inner step this step is made of". Nothing is functionally wrong; the name is just opaque. I'll rename the parameter to `inner` so it lines up with the `Inner` property, and update the summary so the doc and the signature stay in sync. Behaviour doesn't change: the same value lands in `Inner`, and the defaults stay the same.

A parameter rename breaks any caller that passes the argument by name as `i2:`. I still need to search for that. Positional callers are unaffected. The progress callbacks elsewhere are getting similar treatment, with vague lambda names like `by`, `e` and `@do` becoming `step` or `progress`, so this fits the same cleanup. No new test is needed beyond the build passing. At most, a test could construct a `StepInfo<T>` with an inner step passed as `inner:` and check that `Inner` is that object.